In the objective editor dialog of PoRoBaEditor, clicking Done crashes the editor when the kill-character X or Y coordinate or the survive time contains text that is not a whole number, for example an empty box or letters. The dialog should instead tell the user the entries are invalid and stay open so they can be fixed. No partial objective should be saved.

In butDone_Click I copy the form fields into result one by one. The coordinates go through Int16.Parse and the survive time through int.Parse. The existing comment already notes that these throw when the text is not a valid number. So a blank or mistyped box raises an exception out of the click handler. There is a worse problem too: description, finishedMessage, team, sufficient and hidden are written to result before the parse runs, so result is already partly changed when the exception escapes. I want all three numbers checked up front with Int16.TryParse and int.TryParse. If any check fails, I show a MessageBox asking for whole numbers and return before result is touched. Otherwise I reuse the parsed values for moriturusPlace and surviveTime.

I'm checking before assigning, not wrapping the old code in try/catch. That avoids the partial-write problem and doesn't rely on exceptions for normal input errors. Int16 still limits the coordinates, so values outside the short range also count as invalid, which is what I want. The comment above the coordinate line needs updating because it would no longer be true. The team selector and waypoint casts stay as they are. A test should cover empty, non-numeric and out-of-range text in each of the three boxes: each should bring up the message, leave result unchanged and keep the dialog open. Valid numbers should still fill every field.